The character settings page needs to keep working while the settings model and the input-binding helpers shared by the settings pages are reworked. The account's character options (skilling, mannequin and rune swap, enchanting with excluded slots, equipping, buying better items, blacksmith upgrades, equipment restrictions) must still bind to the same setting properties with the same defaults. The page's bool and restriction bindings currently name their third argument, which ties them to one parameter name. They should bind to the same settings whatever that parameter is called, so the page keeps compiling as the shared helpers change.

The constructor of setting_character calls InitializeComponent first and then wires each control to a setting through RegisterInput and GetSetting. Every bool checkbox, and both equipment-restriction combo boxes, pass their third argument as the named argument defaultsource: false. The exclude-items dictionary binding already passes true positionally. The numeric up-down bindings pass no third argument at all. So the named form is the odd one out on this page, and the sibling pages I'm touching alongside it (fortress building, quest options) already pass that flag positionally.

I'm reworking the RegisterInput overloads in the settings base and splitting the Settings class into partial files by area. Character, dungeon and fortress settings each get their own file, and each property declares its default through Get(...). A call that names the parameter compiles only as long as that exact name survives on every overload it might bind to. That name is probably not going to last through the rework, and it can also steer overload resolution in surprising ways. Passing false positionally keeps each call's meaning, "this is not the default source", while removing the dependency on the name. It also makes this page match the rest of the code.

An alternative would be to keep the parameter named defaultsource on every overload so the existing calls go on compiling. That would fix a name in place purely for the sake of call sites, and nothing else in the settings pages relies on it. Another option is an overload without the flag that defaults to false. That risks an ambiguity with the numeric bindings that already omit it, and it would hide the decision at the call site. The positional literal is the smallest edit and keeps every call explicit.

The edge case I care about is the overload choice. For the plain checkboxes, the GetSetting<bool> type argument is explicit, so removing the name should not move the call to a different overload. The combo boxes pass GetSetting<LocalizedEnum<EquipmentRestriction>>, and the addOptions calls that fill them stay as they are. The fortress and quest list-box calls needed an explicit generic argument on RegisterInput to resolve cleanly after the rework, so I'll check that none of the calls here flips to an unintended overload. The comment noting that cbSwapRune binds to UseManequin and not to EquipMannequin must stay, because that mismatch in naming is deliberate and easy to "fix" by mistake. The new character settings file declares both properties separately, each defaulting to false.

Other settings pages and forms that still call RegisterInput with a named third argument need the same treatment. I'll search the GUI project for defaultsource so that no page is left behind. The new partial Settings files must carry every property this page reads: Skills, UseManequin, EquipMannequin, EnchantItems, ExcludeItemsFromEnchantment, the equip and buy flags, the boost and mushroom doubles, the blacksmith values, and both restriction properties. Otherwise the GetSetting lambdas stop compiling.

A test should build the page against a fresh settings object and check two things. Each checkbox should start unchecked, matching Get(false). Toggling cbSwapRune should write UseManequin and leave EquipMannequin unchanged. It should also check that the restriction combo boxes read and write the player and companion properties separately, and that the exclude-items boxes still map to ExcludeItemsFromEnchantment. Finally, the double values such as MinItemBoostInPercent should round-trip through their numeric boxes unchanged.